The dampers mapping tests cover only the mapping form, where a damper type is chosen for a wall type and OK is pressed. Nothing covers the report step of the insert fire dampers job. That step reads the interference report's duct/wall pairs against the saved mapping, and a pair whose wall type has no damper mapped for the duct's shape should be left out as not mapped. A regression there would put dampers in the wrong place, or fail without notice. I want a test on a small model that pins this behaviour down.

The test class today models one wall type (Generic 200, id 10), a single wall (id 20) with only a curve at x=5.2, and round and rectangular damper families. Its tests run the mapping grid the way Core builds it, pick a damper type for the wall type, and check what `MappingPersistance.ReadDampertMappingInfoForDocument` reads back. That covers only the front half of the job. The part of the insert fire dampers job below its WPF picker reads an interference report of duct/wall pairs and decides which pairs can get a damper. No test checks that a pair whose wall type has no mapped damper for the duct's profile is excluded rather than handled.

To test that decision I need a model with one mapped and one unmapped case that differ only in wall type. I'll add a second wall type, Partition 100 (id 11), and two walls, 20 and 21, laid end to end along x=5: one from y=-5 to 5 and one from y=5 to 15. I'll also give each wall a bounding box so that geometry-based code has something to work with. Wall 20 becomes 0.66 thick and wall 21 becomes 0.32. The curve moves from x=5.2 to 5, which changes the model the existing mapping tests run on. Those tests only look at the wall type and the damper symbols, so they probably don't care, but I'll check. Two round ducts with diameter 0.66 run along x at y=0 and y=10, so each one crosses a single wall. Because both ducts are round, the only variable is whether the wall type has a Round mapping.

I'll build the mapping directly rather than through the form. `MappingElementInfo.CreateMappingElementInfo` over an `ElementInfoCS` of wall type 10, with `mappedTo` holding the Round symbol 31, wrapped in a `MappingInfo`. Going through the form again would only retest the first test. Wall type 11 gets nothing. I considered also putting a Rectangular mapping on type 11 to show that the shape matters. It would widen the fixture, though, and the existing test already shows Rectangular returning null for type 10.

The report has to be a real file in the format the job reads. I'll serialize an `ElementPairCollection` of two `ElementPair`s (duct 40 with wall 20, duct 41 with wall 21) with `Serializer.SerializeXml` into the test's temp folder. Each `ElementPair` needs a `DocumentInfo`. I'll get it from a `CoBimCoreManager` built on the test UI application with its second argument set to false, and take `DocH.AllDocumentsInfo[0]`, on the assumption that the host document is first. I still need to confirm that constructing the manager this way doesn't start any UI.

Then I call `DampersInterferenceReport.Read(coCore, report, mapping, "dampers")` and look at `ReadPairs`. The doc comment says the read happens with the dampers already placed, which I take to mean no damper instances are in the model yet. The test pins three things. Both pairs come back in report order, identified by the cutting element ids 40 and 41. The first pair's `ExcludeReason` is `NotExcluded`. The second pair's is `NoMappingInfo`. Asserting that the excluded pair is still returned with a reason, rather than silently dropped, matters because the job's report presumably lists excluded pairs for the user.

This needs new usings for the CutOpeningPro root namespace, `Enums`, `Models.Collections` and `Models.Pair`. I also have to check that `Path` and the LINQ `Select` calls resolve through the imports already at the top of the file. No production code changes; this is test coverage only.